Reading the text of a label or input field in the launcher scene is done in two places that do not agree. The test runner has its own helper for it, and the scene's "show" command repeats the same label-or-input check inline. The helper also fails with a null reference when the name is not a label or an input field, instead of giving a clear answer. I want one way to read a field's text, owned by the scene, that returns nothing for other fields. Both the tests and "show" should use it, so they cannot drift apart.

Right now `SceneRun.Text` asks the scene for a `TMP_Text` under the given name and returns its text. If that is null, it asks for a `TMP_InputField` and dereferences it without a check. So a name that is neither, or that does not exist, throws a null reference instead of reporting anything. Separately, `LauncherScene.Show` walks `_fields` and does its own pattern match: `TMP_Text` gives the label text, `TMP_InputField` gives the input text, anything else gives null. Only non-null entries go into the output. These are two copies of one rule, and only one of them copes with fields that are neither kind.

The knowledge of which field types carry text belongs to the scene, because it owns `_fields`. I'll add a `Text(name)` method on `LauncherScene` that looks the name up once in `_fields`. It returns the label's text, the input's text, or null. I considered keeping the helper on `SceneRun` and pointing `Show` at it, but the host scene should not depend on the test runner. Building the new method on two `Field<T>` calls would also do two dictionary lookups where one is enough. With one method, `Show` can iterate `_fields.Keys`, call `Text` for each, and keep its existing rule of skipping nulls, so its output should not change.

Once the scene has the method, `SceneRun.Text` has no reason to exist, so I'll delete it. Every test call becomes `run.Scene.Text(...)`: the channel text, status text, activation status text inside the `RunUntil` predicate, and the install path input. The comparisons stay the same. The install path case matters because it reads an input field rather than a label, so the second branch still has to work. Other test files may also call `run.Text` and probably need the same rename; I need to search for them before deleting the helper.

While I'm in `Execute`, it computes `words.Length > 1 ? words[1] : ""` three times. The success message for `type` then indexes `words[1]` directly. That index is only reached after a non-null input lookup, so it probably never throws, but it reads as if it could. I'll pull the name out once at the top of the method and use it in `click`, in the missing-input message, and in the typed message. Behaviour stays the same and the intent is clearer.

For edge cases, an unknown name or a field of another type now gives null instead of an exception. A test that compares against an expected string will then fail on the assertion, which is a clearer failure than a crash. The existing tests already pin down label reads, the input-field read after saving settings, and the startup-failure prefix. It would be worth adding a check that `Scene.Text` on a button name returns null, and that `show` still lists both labels and inputs.